The wrapper getters and the At method in this file cast values that already have the target type, such as (int) applied to a dereferenced int. The casts are noise and hide where a real conversion happens. The code should read cleanly and behave exactly as it does now.

Right now the indexer getter, At(uint index) and the two int properties each dereference a pointer returned by a Module1 helper (auaw, auax, auaz, auba). They then wrap the result in (int) before storing it in tmp0_return. The local is typed int, so these casts are probably identity conversions. If so, removing them changes no behaviour. I still need to confirm that each helper really returns an int pointer and not, for example, an unsigned or wider type. If one does not, the cast is doing a real conversion and must stay.

The same cleanup is happening in the related wrapper files: void* casts before biuj, delete and BiDelete, the IImplementable cast before .Implementation, and casts to ushort, uint and UIntPtr. I am keeping this file to the same form so the wrappers stay consistent, and leaving the tmp0_return locals alone. A test should read these properties and At for known indices and check that the values are the same as before.